The managed MENUBARINFO declaration does not match the native layout. It treats fBarFocused and fFocused as two separate 4-byte BOOLs. Natively they are the low two bits of one 4-byte value. The struct size is wrong, and the focus flags come back wrong when the native data is marshalled. The struct should match the native size and report both flags correctly.

Right now MENUBARINFO declares fBarFocused and fFocused as plain bool fields with default marshalling. Each becomes its own 4-byte Win32 BOOL, so the struct carries one 4-byte slot too many. It also reads the second flag from the wrong place. Natively both are bit fields packed into a single 4-byte value after hMenu and hwndMenu. Bit 0 is the bar-focused flag and bit 1 is the focused flag. I'll replace the two bools with one private uint that holds that value. I'll expose fBarFocused and fFocused as read-only properties that test bits 0 and 1.

Callers that assigned these fields will probably break, since they become getters, so I need to check usages across the project. The test should pin Marshal.SizeOf at 48 bytes on 64-bit and 32 on 32-bit. It should place the value 3 at offset 40 or 28 in a zeroed buffer, marshal it with PtrToStructure, and check that both flags read true.